In the BelveRio.Menus constructor that measures wrapped text, the local variable holding the widest line is called `width2`. That sits right beside the `width` parameter and invites mixing them up. It should get a name that says what it holds, with behaviour left exactly as it is.

The constructor builds a TextBox with the given `width`, sets the text, then loops over `TextBox.Lines`. It adds each line's `Size.Y` into `height` and keeps the largest `Size.X` in `width2`. The result feeds `SurroundingRectangle`. The trouble is only the name. `width2` reads like a second copy of the `width` parameter, but it is the measured text width, which can be smaller than `width`. A later edit could easily use one where the other was meant. I'll rename it `textWidth`, which pairs with `height` and matches what the loop computes.

This is a purely local rename. No signatures or other members change, so nothing outside the constructor needs editing. The comparison and assignments stay identical, and so does the empty-lines case, where both values stay 0. Since behaviour doesn't change, existing layout tests should keep passing. A simple check would pin `SurroundingRectangle`'s width to the widest line rather than to the `width` argument.